The individual training mini-game window has several cryptic or misspelled local and field names that make the kick, target and draw-order logic hard to follow. Examples are a misspelled banner field, a single-letter "t" used for two unrelated timings and for a captured target image, and a "rotat" array that holds ball heights, not rotations. I want these renamed so each name says what the value is. The rename should match the naming used in the one-on-one mini-game window, which gets the same cleanup. No gameplay behaviour should change.

In this window, `_adBaner` is a float field set to 988. It sits beside `_goalkeeperY` and `_ballDistance`, so it is probably a y-coordinate for the ad banner, and the name is just misspelled. The sibling one-on-one window has the same misspelling. I'll rename both to `_adBanner` together so the two files stay in step. Before renaming, I still need to search both classes for every reference to the field. A missed one would be a compile error, so the compiler will catch it, but I want a clean pass.

The single-letter `t` is the worst problem. In the tap handler it first names the 0.5f interval in the net-highlight blink sequence. A few lines later, inside the `_target != null` block, it names the previous target image that gets captured before the fade. The two are in separate scopes, so C# accepts it, but a reader sees the same letter meaning a duration and then an Image. I'll call the first `blinkTime` and the second `oldTarget`.

The second one matters for more than readability. The `OnComplete` closure must use the captured copy and not `_target`. By the time the fade finishes, `_target` has already been reassigned to the new image. That is why the local exists at all, and `oldTarget` makes the reason plain. In the kick path, `t = 0.8f` is the total flight time. It gets scaled by `i / steps` before being passed to `Save`, `ScoreGoal` and `OutField`, so `flightTime` fits it.

In the layer-sorting routine, `list` is not a list. It is a lazily evaluated `OrderByDescending` sequence, and the existing comment already notes that the sort reruns for every `IndexOf` call. Calling it `sorted`, and the loop variable `item` instead of `t1`, is more honest. I'll leave the repeated evaluation as it is, because this is a naming pass. Materialising the sequence would be a behaviour-adjacent change that deserves its own review.

The two `DoScaleSeq` call sites pass `{0, 5, 0, 5, 0}` as `rotat`. The sibling file calls the same shape `zRot`. Given the bounce animation, these values are probably a height offset, not a rotation, so I'm choosing `heights` over either existing name. The scale array is already `scales` here, and I'll rename the sibling's `xFactors` to `scales` to match. I still need to check the parameter names on `DoScaleSeq` itself to confirm "heights" reads correctly against them. I'm not renaming that method's parameters in this pass.

There is also one small inline: `targetPoolCount` is read once, right before the ternary that pops or instantiates a target, so I'll fold `_targetPool.Count` directly into the condition. This is equivalent because nothing in between touches the pool.

In the sibling window, the remaining renames are `player` to `playerObject`, to set the instantiated GameObject apart from the `_player` component. I'll also fix `snowPreticle` to `snowParticle`, and rename `newPos` to `worldPos`, since it is the world-space result of `ScreenToWorldPoint`.

None of this should alter behaviour, so the test is a regression one. A kick should still blink the net highlight at the same interval. A retargeting tap should still fade the old target and return it to the pool with its colour reset to white. A shot blocked at a given sample should still hand `Save` the same fractional time. Sprite sibling order should still follow descending y.